The screen dump used by tests lists every text under a canvas, including texts that belong to canvases nested inside it, so the same lines show up twice. It also gives no hint of what can be tapped. Tests should read each canvas's own texts once and see which buttons are tappable, so they can drive the game as a player would.

Screen walks the active canvases in Build.Canvases and, for each one, prints every enabled, non-empty Text found by GetComponentsInChildren. When one canvas sits inside another, the outer canvas also picks up the inner canvas's texts. Those texts then print under both headers, and it is unclear which canvas a line belongs to. I'll give each Text to its nearest enclosing canvas by walking up the transform parents until I reach a GameObject in Build.Canvases, and keep only texts whose owner is the canvas being printed. The walk stops at the element's own object if that is a canvas. It assumes every UI element sits under some listed canvas, and I should check that this holds for every scene the tests load.

The same ownership filter applies to buttons. Under each canvas I'll list the names of interactable buttons on one "buttons:" line, and leave the line out when there are none. This lets tests such as the reworked Play helper tap MissionSelectButton and Play by name, the way a player gets to a level. A test should pin that a nested canvas's text appears only under its own header, and that a non-interactable button is not listed.